Two Win32 interop structs do not match their native layouts. ACE_HEADER marshals as 8 bytes instead of 4, which puts ACE fields at the wrong offsets. BLENDFUNCTION has AlphaFormat and SourceConstantAlpha in swapped positions, so alpha blending gets the wrong values. Both should match the native headers exactly.

Today ACE_HEADER declares AceSize as an int. With default packing it sits at offset 4, and the comment even says the header becomes 8 bytes. The native ACE_HEADER is two bytes followed by a 16-bit size, 4 bytes in all. Anything laid out after the header, such as the Mask in ACCESS_ALLOWED_ACE, is therefore read 4 bytes too far in. The cleanest fix is to make AceSize a short and rewrite the comment. Forcing a Pack attribute onto an int would still read 4 bytes where only 2 belong. Callers that assign or read AceSize as an int probably need a cast, and I should check those.

BLENDFUNCTION in the native header is BlendOp, BlendFlags, SourceConstantAlpha, then AlphaFormat. Here the last two are swapped, so I swap them back. Initializers that use named fields keep working. A test should check with Marshal.SizeOf that ACE_HEADER is 4 bytes, and with Marshal.OffsetOf that the Mask offset in ACCESS_ALLOWED_ACE is 4, and that SourceConstantAlpha is at offset 2 and AlphaFormat at offset 3.